SaveMessageRequest and the other request DTOs carry their values only under protobuf. When they go through WCF's data contract serializer, their properties arrive empty or default. Every settable property should also travel under the data contract, so both paths deliver the same request.

Each property on SaveMessageRequest carries a ProtoMember number, but none is marked DataMember. The class is probably marked DataContract, as ProcessedFileRequest is. If so, the data contract serializer is opt-in and skips every unmarked member. Any endpoint that uses it would get a SaveMessageRequest with FileID, Msgtext, Isheldrecord and the rest at default values. Protobuf is unaffected. Switching to implicit serialization by dropping DataContract would change the contract for every class, so I'd rather mark each settable property with DataMember next to its existing ProtoMember. I'll leave the numbering and order untouched so the protobuf wire format stays as it is. Orderingfacilityid has no setter, which is a separate problem that still needs its own look.

The same gap exists in UpdateProcessingRequest, PatientProviderRequest, PatientTelephoneRequest, DupeOrgRequest, DupeProviderRequest, SaveInstitutionRequest and ProcessedFileRequest. In ProcessedFileRequest the comment saying only protobuf carries the members becomes wrong and should go. DedupBloodDTO has the opposite gap: PersonIdentifier has no serializer attributes at all, and the class is not a ProtoContract, so it needs both. A test should round-trip each request through DataContractSerializer and through protobuf and check that every settable property survives. Nullable values and empty strings deserve particular care.